When a bounce ball or the tipped saw is switched off or becomes corrupted, it keeps moving about the field and hitting the stickman, so coin storage probably keeps filling with no working weapon. Switched-off and corrupted weapons should leave the field and stop earning until they are restored.

Most weapons stop on their own when switched off. The bounce ball and the tipped saw do not: BounceBall keeps adding random forces and WallBall keeps its saw running round the edges, and nothing reacts when they switch to disabled. I plan to give both an onSwitchToDisable listener that deactivates their GameObject, through a small shared helper. I am not adding per-class stop logic, because hiding the object covers both the switched-off and the corrupted cases in one place. I still need to check that re-enabling or uncorrupting brings the object back.

The corruption test should pin down the behaviour rather than the flag. It currently only asserts that the corrupted ball is not enabled. Instead, it should switch the other ball off by clicking "Switch " plus its name, wait 5 seconds to let things settle, and then check that Data.coinsStorage does not change over the next 10 seconds. After the player taps the corrupted card until the ball is cleaned, the existing coin and RawPresCoins checks still hold. A further 15-second wait must then show storage rising again, which proves the restored weapon works.